TNode2 and its generic TNode2<T> have several inconsistencies that break ordinary use. First, setting a child through the indexer leaves the parent references stale: the replaced node still points to this node, and the new node does not. Second, GetHashCode disagrees with Equals, so two nodes that are equal by key can hash differently and misbehave in dictionaries and hash sets. Third, sorting or finding by value throws when no comparer was supplied at construction. Fourth, cloning a TNode2<T> shares the children list with the original. All four should behave consistently and predictably.

Today the indexer setter on TNode2 just writes mChildren[index] = value inside the lock. The documentation on mParent even admits that the indexer does not keep it in step. Add, Insert, Remove and Clear do keep parents in sync, so the indexer is the odd one out. I'll make the setter clear mParent on the outgoing child and set it to this on the incoming one, both under the existing lock. Nodes that are only INode and not TNode2 have no mParent field I can reach, so those I skip with an as-cast and a null check. The doc comment on mParent then has to say that the indexer is included.

GetHashCode returns base.GetHashCode(), which is reference identity, while Equals compares by key. That breaks the hash contract. Returning mKey.GetHashCode() matches Equals. I should check whether mKey can ever be null; if it can, this throws, so that still needs a look. A side effect is that nodes whose key changes while they sit in a hashed collection will no longer be found, but that is inherent to key-based equality.

In TNode2<T>, mComparer is only set by certain constructors, and Compare and Find dereference it directly, so they throw a NullReferenceException otherwise. I could force every constructor to assign a comparer. Falling back to Comparer<T>.Default at the point of use is smaller, though, and keeps an explicitly supplied comparer authoritative. The field comment then needs to say that the default is used when mComparer is unset.

Clone in TNode2<T> returns MemberwiseClone, which shares mChildren and skips IsClone. The base Clone already builds its own children list with cloned children, so delegating to it is right. I should confirm that the base also copies mValue and mComparer, or that the base clone is created as the derived type. Tests should cover these points: after an indexer set, the old child's parent is null and the new child's parent is the node; equal-key nodes hash alike; Sort and Find work without a comparer; and changing a clone's children does not affect the original.